In a backup, the security area's vacation commands and advanced-parameter targets are read over commands or targets 1 to 32. That range is decided at each read call, while the range variables themselves keep whatever a single-item read or an earlier page left in them. So the backup's range lives in several places, and any later code in the same backup that reads those variables sees a different range. The aim is that, in a backup, the range variables themselves hold 1..32. Non-backup reads must behave exactly as they do now.

Right now the vacation section loops k over 1..8. In a backup it reads both list 0 and list 1 for every vacation. Otherwise it reads only vacation num2 + 1, and only list num3. The command bounds go to ReadVacationCommands as inline conditionals, `CsConst.isBackUp ? 1 : num4` and `CsConst.isBackUp ? 32 : num5`, written out twice. The comment states on purpose that a backup leaves num4 untouched for page 9. The advanced-parameters section does the same in its defences loop: it swaps num3/num4 for 1/32 inside the for header.

I would rather set the variables once. In the vacation section, if isBackUp, I set num4 = 1 and num5 = 32 before the k loop, and both calls then pass (byte)num4 and (byte)num5 directly. In the advanced section I set num3 = 1 and num4 = 32 inside the per-k block, just before the defences loop, which then runs from num3 to num4. Repeating the ternaries at each call site would keep the copies apart and leave the variables holding stale values. Assigning them makes the backup range one fact, held where the rest of the code already looks.

The catch is that this changes what comes after. In a backup, num4 and num5 now leave the vacation section as 1 and 32, not as they came in. The old comment ("leaves num4 as it is for page 9") has to go. Whatever page 9 and later branches do with num4 and num5 in a backup still needs a look, to confirm the full range is right there. In the advanced section, num3 is reset on every k, so later k iterations see the same 1..32. The vacation list selector also uses num3, but that read runs earlier, and in a backup the check is bypassed through isBackUp anyway.

A test should pin down four things. A backup reads all 8 vacations, lists 0 and 1, commands 1 through 32. A non-backup read touches only vacation num2 + 1, the list num3, and commands num4..num5. In a backup, the defences loop reads targets 1..32 for every k. Non-backup target ranges stay as given.